Every management dialog repeats the same block of code. It builds OK and Cancel buttons in the bottom-right corner and then sets a fixed border, no maximize or minimize, no taskbar entry, centering on the parent, and the accept and cancel buttons. The SubString Variable dialog should get this shared look from the common dialog base, so the dialogs stay consistent and are easier to maintain.

The SubString Variable dialog builds u_ok and u_cancel by hand, at (156, 172) and (237, 172) in a 324×208 client area. It also sets Text, ClientSize, FixedDialog, the maximize and minimize flags, ShowInTaskbar, CenterParent, AcceptButton and CancelButton. The Voice Code, Find Record and SQL and file connection dialogs have copies of the same code with only the title, size, OK text and OK DialogResult changed. I'll add one protected helper on GARVARENBaseDialog that takes the title, client size, OK text and OK DialogResult, and returns the OK button. It places the OK button at width−168 and the Cancel button at width−87, both at height−36. For 324×208 that gives exactly 156 and 237 at 172, so the buttons land where they do now.

Here the OK button has no DialogResult set. Its Click handler, u_ok_Click, decides whether to close, so I pass DialogResult.None and attach the handler to the returned button. Dialogs that used AddRange with ok and cancel must drop them from that call, or the buttons would be added twice. A test should check that the buttons are named u_ok and u_cancel, their positions, AcceptButton and CancelButton, and that the OK button leaves DialogResult as None.